When a student receives a question, the answer countdown is wrong: the end timestamp is used as the time limit instead of the seconds left. It should count down from the server's clock, even when this machine's clock differs. Choosing how the answer window is shown currently has no effect, and it should default to a pop-up.

When a question item is inserted, the model sets TimerLimit straight from item.EndTime.Value and resets TimerCur to 0. EndTime is an epoch timestamp, not a duration, so the countdown starts from a huge number. What the timer needs is the seconds between the end time and now. "Now" has to be the server's time from SystemTimeService, which AutofacLocator resolves, and not DateTime.Now, because classroom machines often run fast or slow. So I convert EndTime with ConvertLongToDateTime, subtract GetSystemDateTime(), and cast TotalSeconds to long. The remaining time can come out negative if the question has already ended by server time, and I still need to check how the timer and display handle that.

Separately, QaDealShowType ignores its argument. It should store the type in Qashowtypepop so the property notifies the view, and the default becomes QaPop instead of QaInner. A test should shift the server clock by hours, insert a question that ends 95 seconds ahead on server time, and expect Timetip to read about 01:35.